A value that is split into several rows for storage can be written but not read back as one value. Rows must be joined back into the original value, or into an array of values, with the right type. Trailing spaces the database drops from a piece must be restored, because losing them corrupts any value that was split in the middle of whitespace.

The helper class has CreateRowObjects<T>, which breaks a value into row objects, but nothing reverses it. Any caller that loads those rows would have to rebuild the value by hand. So I am adding a generic counterpart that takes the rows plus delegates for element location, sequence number, value, value setter and stored length. Delegates keep it independent of the row class, the same way the split side is generic. Rows are grouped by element location and joined in sequence-number order. The rows may come back from the query in any order, so I sort them rather than trust the order they arrive in.

Each piece is padded to its stored length when it comes back shorter, because the database may trim trailing spaces. I also write the padded piece back through setValue so the row object stays consistent. A null piece counts as empty, and a piece longer than its length is left alone. The joined text is converted with Convert.ChangeType under the invariant culture, which probably matches how the split side formats values; I still need to check that. Empty and DBNull type codes give null. For an array the result is an object[] in element order, and an empty input gives an empty array. For a scalar it is the first element, or null when there are no rows.

Tests should cover:
- a round trip through CreateRowObjects with trailing spaces at a piece boundary
- shuffled rows
- multi-element arrays
- empty input for both shapes
- a decimal value under a non-invariant current culture